When the specimen is at the indenter, ticking AFM or Scope on the instrument window should choose where the next jump goes. Right now the choice isn't kept, so a jump may go to the wrong station. Ticking a target at the indenter should set it, and it should stay set after a jog.

In optAFM_CheckedChanged and its Scope counterpart, the checked branch only acts when the stage is at the opposite station. In that case it asks the user to confirm and then moves the specimen. The comment says that at the indenter, ticking AFM should only pick the target for the next jump right. The code never does that: nothing records the choice when Setup.StageLocation is "Indenter". The radio button looks ticked, but the jump logic probably reads State.JumpTarget, which is never set. So the jump goes wherever JumpTarget last pointed.

The fix is to set State.JumpTarget to "AFM" or "Scope" when the stage is at the indenter, before the existing test for the other station. This leaves the move-and-confirm path unchanged. Setting the target in the handler is better than deriving it from the radio state at jump time, because a jog may refresh the buttons, and the test checks that the choice outlives that. The test should do four things: tick AFM at the indenter, jog the stage, confirm optAFM is still checked, then jump right and expect the location to be "AFM".